The coins counter field on the pause slider is spelled with a Cyrillic "С" that looks identical to a Latin C. Code that types the name normally fails to compile, and one place has to use an escape sequence to refer to it. Rename it to a plain ASCII identifier everywhere it is used.

The public GameObject field on ClassSliderPause is named coinsСounter with a Cyrillic "С" (U+0421). In ClassSliderPause's Start, clickClose and stopedInCenter, and in ClassSliderCompleteLevel where it is hidden for NumLevel <= 3 or when ClassFlags.IsKids, the name matches only because the same lookalike character was copied each time. The LevelParts setup code has to write it as coins\u0421ounter. Anyone who types the name by hand gets an unresolved-member error, and search tools treat the two spellings as different names.

I'm renaming it to coinsCounter with a Latin C. The simpler option would be to keep the field and wrap it in a property, but that leaves the trap in place. The rename has to cover every use at once: the declaration and the three uses in ClassSliderPause, the two checks in this subclass, and the LevelParts assignment. Because it is a serialized public field, any scenes or prefabs that set it in the inspector probably lose that reference and still need a look. A test should confirm the project compiles with no leftover U+0421 in identifiers, and that the counter still hides and shows as before.